The maths operator components are written against older Grasshopper 2 names, and those names have since been renamed in the library. This component, the one that produces a running list of partial sums, uses the old list access level, the old mandatory requirement and the old uppercase addition operation. It needs to build against the current API, and its behaviour should stay the same: it takes a list of values and outputs the intermediate sums and the total.

Today this partial-sums component declares its "Values" input with Access.LIST and Requirement.Mandatory, declares its "List Sums" output with Access.LIST, and accumulates by calling Grasshopper2.Arithmetic.Apply with Operation.ADD. The same old identifiers appear in the sibling sum and product components, which use Access.LIST/TREE, AccessVariability.Fixed and Operation.MULTIPLY, and in the range component, which uses Access.List and Requirement.Mandatory. The current library spells these Access.Twig, Access.Tree, Requirement.MustExist, Operation.Add and Operation.Mul, so this is a mechanical rename to match it. The sibling files need the same treatment. In this file that means Twig for the input and the output, MustExist for the requirement, and Add for the operation. I also drop the usings for Grasshopper2.Graphs, Types.Hierarchy, UI.Theme and Prose. This file probably uses nothing from them, and they may no longer resolve anyway.

I'm keeping the logic of the loop as it is. A null result from Apply still throws and is reported as an error, so the running total never becomes null. I'm not tempted to copy the sum component's approach of keeping the previous total on failure, because this component's contract is different. One detail to check is whether Twig access means exactly what LIST did, a flat list per branch. A test should feed in a list of numbers and confirm the output holds every intermediate sum plus the final total. A second test should feed in a pair of values that cannot be added and confirm an error is still raised.